Backup and log files whose names or text contain non-ASCII characters do not pack correctly. A name such as "sauvegarde-été.cfg" produces a packed buffer whose length prefixes and total size disagree with the bytes actually written. As a result, packing can fail outright, or the data reads back truncated or misaligned. Packing must handle any Unicode text in the file name, id, type and options, so that unpacking returns the same strings and data and the reported byte count matches what unpacking consumes. Device file names and log text are routinely localized, so this affects real users.

Right now the packer mixes two units. Each string is written into the buffer with Encoding.UTF8.GetBytes. However, the length prefix written through BitConverter.GetBytes, the offset advance after the write, and the total returned by the size calculation all use the string's Length property. Length is the number of UTF-16 code units, not the number of UTF-8 bytes. For pure ASCII the two are equal, which is probably why the problem has gone unnoticed. Any accented letter, such as the "é" in "été" or the "è" in "système", takes two bytes in UTF-8 but only one char.

Several things then go wrong together. The prefix understates the byte length, so a reader that trusts it decodes too few bytes and leaves its position in the middle of the string. The write offset also advances by the char count. That means the next spare byte and the following string land on top of the tail of the previous string's bytes, and the layout is corrupted. The size calculation undercounts too. If the caller sizes the target array from that count, the final CopyTo can run past the end of the array and throw instead of producing a buffer.

The fix is to measure every string in UTF-8 bytes in all three places: the size count, the length prefix and the offset advance. I'll use Encoding.UTF8.GetByteCount, which matches the encoding the writer already uses. I could instead call GetBytes once per string, keep the array and use its Length. That avoids encoding twice, but it would change the shape of the size method, which has no array to hold on to. Using GetByteCount keeps the size method and the writer visibly parallel, and the repeated encoding cost is negligible for short metadata strings. FileData is already a byte array, so its Length is correct and stays as it is.

Some behaviour stays the same. Null and empty strings still write a zero prefix and contribute no bytes. The skipped byte after each string is still reserved whether or not the string is empty, so the spare-byte layout is unchanged. Lengths keep using the machine byte order via BitConverter. Surrogate pairs, such as emoji, count as two chars but four UTF-8 bytes. GetByteCount handles them correctly, while the old Length-based count did not. For ASCII-only content the packed output should be byte-for-byte identical to today, so existing readers and stored buffers are unaffected.

Two other things still need a look. First, the unpacking side must treat each prefix as a UTF-8 byte count and decode exactly that many bytes with Encoding.UTF8. I need to confirm it isn't reading a char count or using a different encoding. Second, the mixed log file type has a FileText field and probably its own packing code. It most likely repeats the same Length-based pattern and needs the same correction. The test below exercises it, so it cannot be skipped.

The test should round-trip a backup file whose FileName contains accented characters, alongside ASCII FileId and FileType values and a small FileData array. It should assert that CountPackedBytes equals the number of bytes UnpackFrom reports consuming from ToArray, and that the name, id and data come back unchanged. It should then do the same for a mixed log file whose FileText is non-ASCII, checking the text and the type. Checking the consumed count against CountPackedBytes is what catches the size mismatch. Checking the field that follows the non-ASCII string catches the offset drift.